On the ready panel the game shows the equipped gun model next to the recommended one. When the player then leaves, for example by going to the weapon shop, the equipped model stays behind: the shop ends up showing two gun models instead of its own single gun. Every way of clearing or replacing the shown models should remove both, so the shop shows only one.

Right now `gunChange_play` destroys `clone` only when value4 is 0. For any other value it spawns a new model and simply overwrites `clone`. The earlier model stays in the scene with nothing pointing at it. That is how the ready panel puts the equipped and recommended models side by side. But `gunChange` and `destroyGun` only know about `clone`, so they can never remove the orphaned equipped model, and it stays visible after the shop shows its gun. I'll keep a reference to it in a new `clone_equip` field. When value4 is 0, `gunChange_play` destroys both; otherwise it moves the old `clone` into `clone_equip` before spawning. `gunChange` destroys `clone_equip` first, whatever value1 is, and `destroyGun` destroys both. I prefer one extra field over always destroying the old clone, because keeping both models on the ready panel is the point. A list of clones would be more machinery than this one slot needs.

Edge cases: Unity's `Destroy` ignores null, so the calls are harmless before anything has spawned. A value1 outside 0 to 21 spawns nothing, so `clone` and `clone_equip` can point at the same object. Destroying it twice should be fine. I should still check the callers of `gunChange_play` with a nonzero value4, to confirm the panel only keeps one such pair. A test should go from the weapon list to the weapon shop through the ready panel and check that exactly one object tagged guns_anim remains.